Two problems in action and event rolling need fixing. When fewer qualifying actions exist than there are choice buttons, rolling new actions never finishes and the game hangs. Unlocking the same event twice also puts it in the event pool twice. Rolling should offer whatever actions qualify, with spare buttons left empty and not selectable. Each unlocked event should be added only once.

RollNewActions keeps calling Pool.Fetch until numberOfPicks reaches numberOfChoices. It only counts an action when it passes CheckRequirments and has not already been presented. When the pool holds fewer qualifying actions than there are buttons, that condition is never met and the loop spins forever. I could count the qualifying actions before the loop, but that would repeat the requirement checks. Instead I'll track the distinct GameObjects drawn and stop once all of them have been seen. The pool may hold the same variable more than once, so the limit must count distinct variables, not pool entries. Note that the loop draws at random, so it still relies on Fetch eventually returning every variable. Buttons past numberOfPicks get deactivated so no old choice stays on them. The command layer then has to refuse a pick on an inactive button and leave it out of the printed screen. AddEvents has no duplicate check, so it needs a Contains guard.

For tests, the existing unlock test should expect the event count to grow by one instead of two. The "Leave the planet" test should trim the pool to three actions, one of which does not qualify. RollNewActions has to finish within a timeout, and the choices offered should be exactly the two that qualify.